When a bit-field parameter value has a bit set above bit 15, the value is silently truncated. The device gets only the low 16 bits, and validation checks that truncated value. Values up to 32 bits, as the editor can show them, should be written whole or rejected.

Right now the write path and the Validate override both turn EditValue into a bit string through Math2.ToBitString((ushort)(ulong)value). The ushort cast drops everything above bit 15 without a word. So if the user sets bit 20, validation runs DataExtensions.Validate against the trimmed string, it probably passes, and WriteToDevice sends a value that is not what the user asked for. The editor can show 32 bits, so the cast should be to uint. Then the string holds every bit the user can set, and DsiParameterData validation either accepts the full value or reports an error. I assume Math2.ToBitString has a uint overload that pads to 32 bits; I still need to confirm that, and confirm what width the device-side validation expects.

Both cast sites have to change together. If they don't, validation and writing see different values. Bits above 31 in the ulong would still be cut. That is outside what the editor shows, so I leave it alone. A test should set a value with bit 16 set and check one of two outcomes. Either validation fails, or the written bit string contains that bit. The test should also check that values using only bits 0 to 15 still produce the same bit string as before, in case the overload changes the padding width.